The RemoteDataAccessSQL code carries using directives for namespaces the project no longer needs, such as PricingService, CalendarServer and StockUnitDataAccess. These leftovers clutter the files and can make type names ambiguous or pull in stale references. They should be cleaned out so the project builds without them.

This file imports PricingService, CalendarServer.DataAccess.RemoteDataAccessSQL and StockUnitDataAccess.RemoteDataAccessSQL alongside FENMERO.UnitConfigurationDataAccess. In the connection setup, after SetContext, it calls RemotedUnitConfigurationDataAccess.SetStaticProps with the token and encryption key by its bare name. That call works only if the enclosing namespace or exactly one imported namespace supplies the type. Since I'm dropping the stale imports across the RemoteDataAccessSQL files, I want this call pinned to its intended home rather than resolved by whatever happens to be in scope.

I'll qualify it as FENMERO.UnitConfigurationDataAccess.RemotedUnitConfigurationDataAccess and keep that using directive. I also need to check that nothing else in the file depends on the three removed namespaces. The sibling files get the same cleanup: UnitConfigurationDataAccess, Calendar, BaseCamp and Paradigm imports go, and a few aliases or qualifications are added where names collide. The check I care about is that the project compiles and that SetStaticProps still receives m_iToken and m_btEncryptionKey during setup.